When a date-formatted spreadsheet cell is read as text, any minutes in its format come out as the month number. For example, a time like "h:mm" shows the month. Date parts should still show the month, but minutes should stay minutes so imported times read correctly.

Today the reader takes the cell's data format string and swaps every lowercase m for M before handing it to DateTime.ToString. That makes month codes work in .NET, but the format has no other way to tell minutes apart. So "h:mm" or "mm:ss" prints the month instead of the minutes. Spreadsheet formats treat an m as minutes when it follows an hour code or comes before a seconds code. I want the conversion to follow that same rule rather than a blanket replace.

I will use one Regex.Replace that uppercases a run of m only when two things hold. First, no h comes before it with only non-letters in between. Second, no s comes after it with only non-letters in between. .NET allows a variable-length lookbehind, so this fits in one expression and I don't need to tokenize the format by hand. The extra m checks in the lookarounds make the whole run match together, so a partial run like "mm" is never split. Tests should cover "h:mm", "mm:ss", "h:mm:ss" and "[h]:mm" keeping minutes, and "yyyy-mm-dd" and "d-mmm-yy" still giving months.